After a search that returns no vehicles, the debt and fee screens still show the vehicle count from the previous search, even though the lists are empty. With zero matches, each count should read zero so that the totals agree with what is listed.

When a search task finishes and was not cancelled, the handler clears ListVehicleDebtMoney or ListVehicleFee. It then calls InitVehicleDebt or InitVehicleFee only if the result holds at least one item. A comment there already notes that with no matches the list stays cleared and the init is not called. The counts, TotalCountVehicle and TotalCountVehicleFee, are probably set only inside those init methods, so an empty result leaves the old number in place.

The simplest fix is to set each count to zero right where its list is cleared, so that reset and clear happen together. Putting an else branch on the empty-result check would also work, but resetting up front covers both the null and the empty case, and the init then overwrites the count when there are results. The init methods still need a look to confirm they assign the total instead of adding to it. A test should run a search with results and then one with none, and check that both the list and its count are empty or zero.